When an input parameter is null, the SQL text built from the parameter list still gets a '?' placeholder, so a null value goes through as a bound parameter instead of being written as NULL. Null entries should appear as a literal NULL in the generated statement text, wherever that text is built.

Today, when GetItemPramStr returns null for an entry, the code always appends C_QMARK. The comment gives two reasons for that: the entry holds a typed value, or the entry is null. Both cases get a placeholder that must line up with GetAllParams. The same choice is repeated in a second place, where sz being null sets sx to C_QMARK. So a null in moInputParams becomes a bound parameter. That can go wrong for a provider or command that handles a bound null badly, so I want NULL written inline instead.

I'll tell the two cases apart by checking moInputParams[i] directly at both sites, and update the comment to match. Fixing only one site would leave the two code paths producing different SQL. The risky part is ordering. Once a null entry no longer takes a '?', GetAllParams must not supply a value for it, or every later placeholder shifts by one. I need to check that GetAllParams skips null entries. A test should use a null between two typed values and check both the text (?, NULL, ?) and that the parameter array has exactly two values, in order.